Restoring a saved camera view turns the camera wrongly because yaw and pitch come out swapped. Jumping to a part with no camera and the NextPosition and ExamListMode preset views do the same. Each should keep yaw and pitch in their own places.

GetCameraData records InitAngle with the camera's local x angle (pitch) first and the parent's y angle (yaw) second. It does this in both the branch that finds a camera under a parent and the fallback branch that reads the object's local euler x and y. The controller's x, though, is the value that turns the parent around y, which is yaw. So any path that copies InitAngle.x into x and InitAngle.y into y swaps the two axes. I will record InitAngle as (yaw, pitch) in both branches. The alternative is to swap at every read site, but the controller's Apply already works in yaw-then-pitch terms, so making the recorded data match it is cleaner.

The controller side has to agree. SetCameraData should go through the tween path (ToTarget with true) instead of DORotate, which takes (pitch, yaw). SetToTarget should read (yaw, pitch) only for a target that has its own camera, and (pitch, yaw) for any other target. The settings still hold (pitch, yaw), so NextPosition and ExamListMode must swap when they read them. A test should restore a saved view, jump to a part with no camera, and run each preset. After each step it should check the recorded angle and the actual parent yaw and camera pitch.